Scene names such as "LevelSelection", "MultiplayerLobby", "Options", "MainMenu" and "Gameplay" are typed as string literals in many UI and manager scripts. A typo or rename breaks navigation silently at runtime. Every scene name should come from one shared, central definition.

The main menu's StartSinglePlayer, StartMuliplayer and Options each call SceneManager.LoadScene with a hardcoded string. The same strings are repeated in the gameplay UI, the multiplayer gameplay UI, level selection, options, the challenge popup, the shop and the music manager. Some of those places compare scene names rather than load them. If one spelling drifts or a scene is renamed, nothing catches it until that button is pressed. GameManager is already the shared singleton everyone references, so I'll put static string constants on it, one per scene, and point every call site at them. I prefer that to scene build indices, which are fragile when the build list is reordered, and to an enum, which would still need string mapping for the name comparisons.

The constant values must match the current literals exactly. In particular the gameplay scene must stay "Gameplay" even if the constant's identifier is cased differently. PlayerPrefs keys such as "isLegendsBought" and "isCopaBought" get the same treatment. A test should check that each constant equals the scene name in the build settings.